The interval bounds class in LimitsLib.Constraints2 no longer builds: its "Min" and "Max" serialization attributes are still written against Misc.PSerialization, which no longer resolves here. It should compile again, and saved data must keep the same "Min"/"Max" names and single-line layout so existing files still load.

The private properties _SerializedMin and _SerializedMax expose the raw decimals of _Min and _Max to serialization. Each carries three attributes: PXmlFormatting with SingleLine = true, PSerializable, and PSerializedAs with "Min" or "Max". All three are spelled with a leading Misc., and that qualified path is what breaks. Other code is being requalified in the opposite direction at the same time (Delegates becoming Misc.Delegates), so namespaces are probably being rearranged. Here the serialization types should be reached as PSerialization directly, through whatever using directive or namespace is in scope. I still need to confirm which one that is.

I only shorten the qualifier. I keep the attribute order, SingleLine = true, and the "Min"/"Max" names exactly as they are, because changing any of them would change the XML and break stored data. I could add a using directive and drop the prefix altogether. Keeping PSerialization. as a prefix is closer to the existing style and avoids clashing with other attribute names. A round-trip test should serialize an interval, check that the Min and Max elements are on one line with the same decimals, and check that it deserializes back to equal bounds.